In the news feed, if the end of the list comes into view while the first page is still loading, such as right after a refresh, a second page gets requested straight away. That means rows past the first page turn up when nobody asked for more, and paging runs ahead of the user. While the first page loads, no further page should be fetched. The next page should only come when "more" is asked for afterwards.

The feed's view model has a RefreshPageCommand that reloads the first page and a LoadDetailsCommand that the list fires when its end appears. Today LoadDetailsCommand probably checks only whether more data exists, not whether a first-page load is still in flight. So running it straight after a refresh starts fetching page two on top of page one, and row 7 shows up on the screen. The same race probably exists in the social and articles view models, which page in the same way, so they need the same guard. I'd rather gate LoadDetailsCommand on the refresh's busy state than disable the list's end-reached trigger in the view, because the command is where paging is decided and the guard is then the same for every page.

To reproduce it, the test needs to reach the NewsFeedPageViewModel. I get it by walking from the modal stack's last FlyoutPage through its NavigationPage and TabbedPage to the current page's BindingContext. Then I queue both commands on the phone's UI queue so they run back to back before the first page finishes. The test should check that "screen" shows no row 7, and that a later "more" still brings in row 8, so the guard only delays paging and does not stop it.